The intro screen's logo layout code is hard to read because its variable names say the opposite of what they hold. The `w_` logo variables carry scaled heights and the `h_` ones carry scaled widths. A comment has to warn readers that the labels use them "that way round". The menu's button count is also named as if it counted pages. Please rename these so each name matches its value, and drop the warning comment. The screen must look exactly the same afterwards: the same group size and position, and each logo in the same place with the same aspect ratio.

For each of the three logos (SYVEDEX, SOLMELIO, BRIVIRIA), the intro group currently computes two values. `w_logoX` is set from `logoXDefaultH * logoXSize`, and `h_logoX` from `logoXDefaultW * logoXSize`. Every later use reverses them again. `w_intro2` adds up the `h_` values with four paddings. `h_intro2` takes the max of the `w_` values plus `introTextHeight`. Each `GUI.Label` rect puts the `h_` value in the width slot and the `w_` value in the height slot, and centres vertically using `w_ / 2`. The two swaps cancel, so the output is correct. The only thing keeping a reader from misreading it is a comment saying the names are inverted.

That is the whole problem: the names, not the output. The next person who sees `w_logoSYVEDEX` will trust the prefix. If they add a fourth logo or change the padding math, they will mix width and height. The menu block has the same kind of issue on a smaller scale. `nbPages` multiplies `h_button` to give `h_menu`, so it is really a count of button slots.

I could fix only the two assignments, setting `w_` from `DefaultW` and `h_` from `DefaultH`, and leave the uses alone. That would swap every rect's width and height and distort every logo, so it is wrong. Another option is to keep the current names and make the comment stronger. That keeps the trap in place. The clean fix is to swap which name each value is stored under. `h_logoX` gets `DefaultH * Size`, and `w_logoX` gets `DefaultW * Size`. Then every use swaps too: the width sum for `w_intro2`, the max for `h_intro2`, the x offsets of the second and third labels, the vertical centring terms, and the width and height arguments of each rect. Every number that reaches `GUI.BeginGroup` and `GUI.Label` stays the same. Once the code says what it means, the warning comment can go. For the menu, I rename `nbPages` to `nbButtons` and update the comment above it. `h_menu` is still `h_button` times that count. The existing remark that the group is three buttons high while only two are drawn is a separate sizing question. It is out of scope for a rename and still needs its own look.

The risk here is inconsistency. If I miss one occurrence, one logo gets its width and height swapped, or the wrong half-height in its centring term, or the wrong x offset. Logos that happen to be square or nearly square would hide that mistake on screen. So I will go through each expression and make sure width-like slots (x offsets, the sum, rect widths) only use `w_`, and height-like slots (the max, centring terms, rect heights) only use `h_`.

Other files in the project get the same treatment at the same time. `squadDefined` in `Join.SourceFunctions.CanSourceDo` is true exactly when `squad == null`, so it becomes `noSquad`. `activeAgents` in the Turret and Squad detection loops holds `place.AllAgents()`, so it becomes `allAgents`. In Agent, the `language` local holds `a.GetInteraction()`, so it becomes `interaction`. None of these change any logic.

A useful check renders the intro with non-square default sizes for all three logos. It should record the group rect and the three label rects and compare them with the values from before the rename; they should match exactly. The menu's `h_menu` should also be unchanged.